When a module is refused for lack of CPU, power or hardpoints, the fitting still keeps that module's bonuses, so ModifiedPower and similar stats grow after a failed fit. Putting a module into an occupied slot either counts the current occupant against the newcomer or loses it when the newcomer is refused. A character file that cannot be read also stays locked. Refused fits should leave the ship unchanged, replacements should be judged without the module they replace, and failed loads should release the file.

Right now AddModule in ShipFitting adds the module's effects to _effects before it checks power, CPU and hardpoints. If any check throws, those effects stay behind. A refused Reactor Control Unit I therefore still raises ModifiedPower above 52, and later checks run against the wrong limits. I plan to put the checks in a try/finally that removes the effects again. That is better than checking first and adding afterwards, because the checks need to see the module's own bonuses. LoadCharacterFromFile never disposes its FileStream, so a deserialize failure leaves the file open. A using block fixes that.

Replacement has two sides. In the model, the module already in the target slot probably must not count toward UsedCPU or UsedPower when the new one is checked, and it has to stay if the new one is refused. The drag-and-drop handler removes the old module first, so on failure it has to put it back with EnforceFittingRestraints turned off and restore the slot text and detail lists. While I am in here I also want to fix the XML save. It should escape names and write empty Module elements so slot positions survive, and the loader should skip empty slots. ExportToFile should dispose its writer, and skillLevel should reset for each skill.

The tests should pin several things down. A refusal returns the exact CPU or power message, and ModifiedPower stays 52 afterwards. Replacing the modules in high slot 1 and low slot 3 gives 101 - 30 + 20 CPU and 52 * 1.1 power. A refused Mega Pulse Laser I leaves Dual Light Pulse Laser I in place. After a failed load, the character file can be opened with FileShare.None. The final unenforced UsedCPU changes to 121 because of the replacements before it.